The debug screen's "add all adults" page (on the Player's --adults build) should give the player adults they can actually use. Today there is no guarantee of that flow. Wanted: an adult granted from the debug screen shows up in the seat list, has a skill the player can open with a readable effect description ("Sweets score up"), can be sat down in a yell seat, and is carried into battle. Going to battle should then record the seated adult and their item for seat "1". This matters because testers rely on the debug grant to exercise adults end to end.

The debug dialog has several pages. The bingo test already drives Page2 through MenuController OnClickDebug. Page3 has an AddAllAdult section with an Input field and an Update button. The adult feature is gated by the "adult_enable" flag in state.Data, which is what the Player's --adults option turns on. What I need to confirm is that the adults this page hands out are complete. They need a skill entry whose effect tab renders text. They also need to be seatable through ButtonSitDown, and the yell seat data has to reach the server-side player record when OnClickToBattle moves the game to the Session scene. Some of that probably needs fixing in other files, for example default skill data or the seat payload for debug-granted adults.

I'll pin the behaviour with an end-to-end test rather than unit checks on the grant code. The failure I care about sits in the handoff between screens: seat list, skill list, nested skill detail dialog, close, sit down, then battle. The dialog paths repeat a prefix, so I build them from Dialog and Dialog.Substring(10) instead of hard-coding nested names. The otonaStatusPrefab(Clone) and skillBasePrefab(Clone) entries are the first grid children, and I assume a single adult and a single skill for input 1.

The test should assert three things. The effect tab contains "Sweets score up". The scene after battle is "Session". Seat "1" under Api.Key.YellSeat holds adult_id 1000 and item_id 1. I compare them as one object array so a failure shows all three values together. Reading the seat means casting nested Dictionary<string, object>, so the file needs System.Collections.Generic. The long frame waits (600 after Update) cover the debug grant round trip.